When the queued-operation processor hits one pending operation whose data can't be parsed into a job, it throws out of the loop. Every remaining operation in that run is left unprocessed. A single bad entry should instead count as a failure, and processing should continue with the rest of the queue.

Right now the loop over `pending` calls `QueuedJob(operation)` before the try block. Only `job()` itself is guarded, so any exception raised while building the job escapes the foreach. In the default branch, `QueuedJob` deserializes `operation.Data ?? "{}"` as an Exchange `QueuedOperation` whenever `OperationTypeId` is 0. Data that isn't a JSON object makes `JsonConvert` throw there, and that aborts the whole batch. Other branches may also read arguments eagerly and could throw the same way, though I'd want to check them.

I'm moving the `QueuedJob` call inside the try, declaring `job` before it. That way construction errors go through the existing catch, which probably counts them as failed like any job error. A null job still skips via `continue`. I'm also adding a cheap pre-check in the default branch: only deserialize when the data starts with "{", otherwise return null. That treats null, empty or non-object data as "not ours" and skips it quietly, which I think fits better than logging a failure. Malformed JSON that starts with "{" still throws, but now it lands in the catch. Tests should cover three cases: empty data (skipped), garbage data (skipped), and broken JSON between two valid operations (counted failed while both neighbours complete).